When SystemFieldUtility.SetFieldValue is called without a display value, the field's displayValue ends up as an empty string instead of the value's text. Callers have to pass null explicitly to get the expected text. Calling it with just the value should show that value.

SetFieldValue finds the matching entry in record.systemDataList by systemField. It sets field.value, and sets displayValue to displayValue ?? value?.ToString() ?? "". Because the optional displayValue parameter defaults to "", that fallback never runs when a caller leaves the argument out. The existing comment says as much: the ToString fallback only applies when null is passed explicitly. That is why the test passes null for sys_uid1 with "04A1". I am changing the default to null so the fallback covers the omitted case. I considered treating an empty string like null, but a caller may want to set an empty display value on purpose, so I am not doing that. I am also rewriting the comment to match the new behaviour.

Changing the default alters behaviour for every call site that leaves displayValue out. Those sites need a look, in case any of them relied on the empty display. A null value still gives "". In the test I am dropping the explicit null for sys_uid1. An assertion that its displayValue is "04A1" would pin this down.